The 1284x2778 design reference resolution is hard-coded as literals in the canvas scaling code and in the UI panel animation height calculation. It should come from one shared configuration, so that changing the reference layout cannot leave some screens scaled against a stale size.

Right now ScreenUISelfAdptation in CavansAdjustor computes widthFactor as Screen.width / 1284.0f and heightFactor as Screen.height / 2778.0f. It then scales the transform and its anchored position by those factors. In the UI namespace, the open and close paths of the scale animation each compute scaleHeight from 1284f / Screen.width * Screen.height. The same reference numbers are repeated in three places, and the comments lean on them too. If the design resolution ever moves, it is easy to update one place and miss another. The open and close heights would then disagree, or the canvas would scale differently from the animation.

I'll read the reference from Frameworks.Config.AppConfig.StandardWidth and StandardHeight, which probably already hold these values, so behavior should stay the same. I still need to check their values and type. I cast them to float so integer fields don't turn the divisions into integer division, which would give zero factors. The other file gets a using for Frameworks.Config. A test should check that widthFactor and heightFactor are 0.5 on a 642x1389 screen, and that the open and close scaleHeight values still match.